The installer window does not keep up with live system changes. When it follows the system display language and that language changes, the texts update but the language selector still shows the old choice. When the user switches Windows between light and dark while the installer is open, colours refresh but the theme-dependent fills and the status colour stay tuned for the theme the app started with. Separately, if launching the installed app fails after a successful install, the error escapes into the install failure path. The launch failure should be reported alongside the success message instead.

In the language timer handler, when the followed system language changes, I update `_language`, `_text` and call `ApplyStrings()`, but I never touch `_languageBox`. So the selector keeps showing the previous language. I want to set its `SelectedIndex` with ZhCn at 0, ZhTw at 1 and everything else at 2. Setting the index raises SelectionChanged, and that handler pins the language. This change comes from the system, not the user, so I reset `_languagePinned` to false right after. I should still check that the handler only pins and does nothing else that matters, such as reapplying strings a second time.

For theming, both the palette code and the status colour decide "dark" from `Application.Current.RequestedTheme`, which is fixed at startup. The colours themselves come from `_uiSettings`, so they follow a switch while the flag does not. That leaves the alpha levels and the status colour tuned for the wrong theme. Rather than reading some other theme API, I can infer dark from the live foreground colour. A light foreground means a dark theme. A weighted brightness of 5G+2R+B compared against 8×128 is cheap, and it matches the colours already being read. One static `IsDark` helper serves both call sites.

In the finish path, `Installer.Launch(installDir)` sits inside the outer try, so a throw there would be handled as an install failure even though the install finished. I'll wrap it in its own try/catch, log it with `Program.Log`, and append the message to the existing status text as an Error, without offering a retry. I still need to confirm the button stays Finish after this. Tests should pin that a system language change updates the box without pinning, that `IsDark` is true for white and false for black, and that a throwing launch leaves the success text plus the error.